Several controls on the main screen no longer respond to the mouse. Clicking anywhere on the form does not hide an enlarged student picture. Right-clicking the birthday list does not open its menu. Clicking the fill pictures beside the targets, calendar, activities and birthday lists does not collapse or expand them.

Separately, when a class uses a larger or smaller font size, the rows of those four lists keep their old spacing instead of following the font. Text gets clipped or crowded.

All of these should work again and scale with the class's font setting.

Right now Main_Mousedown, LbBdays_MouseDown, PicFillTarget_Click, PicFillCalendar_Click, PicFillActivities_Click and PicFillBdays_Click are plain private subs with the event signature but no Handles clause. Unless something attaches them at runtime, they never run. The symptoms fit that: the enlarged picture stays up, the birthday context menu never appears, and the collapse routines (CollapseTargets, CollapseCalendar, CollapseActivities and the ResizedBdays branch) are dead from the mouse's point of view.

The other partial class files of main wire their events declaratively. Seat_MouseDown lists every seatNN.MouseDown in its Handles clause, and TmiNormal_Click uses Handles tmiNormal.Click. I want these handlers to follow that pattern rather than adding AddHandler calls in a setup routine. So I am adding Handles Me.MouseDown, lbBdays.MouseDown, and the MouseClick events of picFillTarget, PicFillCalendar, PicFillActivities and PicFillBdays. The fill-picture handlers take MouseEventArgs, so MouseClick is the matching event, not Click.

The one thing I must check before relying on Handles is that nothing still calls AddHandler for these same subs. If something does, each event would fire twice. For the fill pictures that would collapse and immediately re-expand, or start the timers twice. For the form it would run the hide logic twice. I will search the project for AddHandler and RemoveHandler references to these names and drop any that remain.

For the lists, the setup code builds a new bold Microsoft Sans Serif font from column 12 of DtClassesInt for LbTargets, lbCalendar, LbActivities and lbBdays. It never touches ItemHeight, so row spacing stays at whatever the designer had. These lists are probably owner-drawn, because ItemHeight matters there. I am setting ItemHeight to the new Font.Height right after each font assignment, so rows always match the current class's size. It has to come after the font line and before the sizing code that follows. Those lists get their size from LbTargets (LbActivities copies its size directly, and lbBdays shares lbCalendar's width), so the order matters for how many rows fit.

Some edge cases need a look. ListBox limits ItemHeight to 255, so a very large column 12 value could throw; I should confirm what range the font setting allows. Main_Mousedown only acts when warmupsOn, fullFlash and TextAreaOn are all "no" and enlarged is "yes". Wiring it to the form means it also fires on clicks that reach the form's surface during other views, but that condition keeps it inert there. It only receives clicks on bare form area, not on child controls; that matches the comment's intent well enough. LbBdays_MouseDown positions cmsBirthdays so its right edge sits at the cursor, using cmsBirthdays.Width. The first time the menu shows, that width may not be settled yet, which is worth watching.

For testing, I want to check each wiring point by hand. Left-click the form while a picture is enlarged and it should hide. Right-click the birthday list and the menu should open at the cursor. Click each fill picture and the panel should collapse; click again and it should restore. Each of these must happen exactly once per click, with no double toggling. Then switch between classes with different column 12 values and confirm the rows of all four lists track the font height without clipping.